The V32-to-V51 edit-flag converter still maps the old member names: Add, Append, Update, Edit, Change, Delete and No. The edit-flag enums have been reworked, so the converter needs to map the current set instead: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V32 value should become the V51 value of the same name. Until it does, converting V32 device data either fails to build or loses the edit state of records. That breaks migration of older device data to V51. The other version converters feed the same V51 enum and are being brought in line as well.

The V32-to-V51 edit-flag function takes a DataObjectV32 EEditFlag and runs a Select Case over seven members: Add, Append, Update, Edit, Change, Delete and No. Each case copies the value into enmEditFlag as the V51 member with the same name, and the function then returns it. The converters from V322, V345 and V42 used different member lists in the old code, for example Default/Actual/CommonSetting, New_/NewUpdate/UpdateDelete, and EnableEdit/Copy/DeleteHold. Now they are all moving to one vocabulary. The V51 enum and the V32 source enum probably no longer carry the old names, so this switch has to follow.

I'll keep the existing shape: a Select Case with one explicit case per member, assigning into enmEditFlag and returning once at the end. The other option would be to cast the underlying integer from one enum to the other. The code plainly avoids that. Mapping by name protects against the two enums giving their members different numeric values, and matching the sibling converters keeps the set consistent. So there are seven cases, and each maps one source member to the target member of the same name.

There are edge cases. A V32 value outside the seven named members falls through with no Case Else, so enmEditFlag keeps its default value. That default is whatever member has the underlying value zero, which may or may not be a sensible "unchanged" state in V51; I should check it. The v51-to-V401 converter has a comment about this exact fall-through risk, and it applies here too. I'm not adding a Case Else in this change. I also need to confirm that the V32 enum really defines OnErrorDuplicate and the other new members. If one is missing, the project fails to build rather than misbehaving at run time.

Other code has to change as well. The V32 and V51 enum definitions need these names. Every other place that refers to the old V32 members, such as Append or No, needs updating. The reverse converter from V51 to V401 is being updated too. A test should take each of the seven V32 members through GetEditFlag and check that it comes back as the V51 member of the same name. A second test should record what an unmapped value produces, so the default behaviour is written down.